The bookmark paint handler stores the balloon icon in a local called bookmarSetlImage. The name is misspelled and misleading, since the image is drawn for each bookmark, not for a bookmark set. It should get a clear name in the codebase's naming style so the drawing loop is easy to read, with no change in behaviour.

When m_chBookmarksVisible is pushed, the handler takes the second image from m_ilImageList and draws it inside a balloon at every bookmark's window point. The local holding that image is named bookmarSetlImage. The name is misspelled and also points to a "set", though the image belongs to each bookmark that the loop over m_pBookmarks draws. Nearby locals use an "o" prefix for objects, such as oBookmark and oPoint, so oBookmarkImage fits and says what the value is. The same kind of naming cleanup is being done elsewhere in the codebase at the same time, for example xa2 through xa6 and foo in other files.

This is a rename inside one method. I need to change the declaration and its one use in the GraphicsHelper.DrawBalloon call. The image index, brushes, font and the null assumption about m_oCurrentDocumentBookmarks all stay as they are. Nothing outside the method refers to the local, so there is no wider impact. A test would only need to confirm that balloons still render the same, with the same icon, when bookmarks are shown.